In the Start purchasing view model, two operations clear the busy state only when their call returns or is cancelled. If the call throws anything else, the view stays stuck showing busy. The busy indicator should always clear, however the operation ends, the same way it already does for the loads.

Right now both operations call RemoveIsBusy as a plain statement after their try block. That block catches only the planned cancellation, so the call runs after a normal return or a cancellation. Any other exception skips it and leaves the busy counter or flag raised. The nearby comment even says this differs from the loads, which already clear busy in a finally. I'll move RemoveIsBusy into a finally block attached to the existing try in both places. I'll keep the cancellation catch as it is and rewrite the comment to say busy now clears however the call ends.

I'm not adding more catch clauses, because exceptions should still propagate as they do today. Only the cleanup changes. I'll check that RemoveIsBusy can't end up running twice per AddIsBusy anywhere. A test should fault the underlying call and assert that IsBusy goes back to false. It should also confirm that cancellation and success still clear busy exactly once.